The date control misbehaves in two ways. With the Line style it builds a text definition, so it does not act as a date field like the Wave style does. Pressing Ctrl+V also never counts as a paste. Line-style date input and Ctrl+V paste should both work.

The switch on ControlType picks a definition for each style. The Line case creates LineTextDefinition, while the Wave case creates WaveDateDefinition. A date control in Line style therefore gets text behaviour, which looks like a copy-paste slip. I'll use LineDateDefinition there. It probably exists next to the other date definitions, but I still need to check that it does.

The paste bug is in Date_KeyDown. IsControlKeyDown is set when Ctrl is pressed, and the else branch clears it for every other key. That includes V itself, so by the time the paste check reads the flag it is already false. I'll exempt Key.V from the clearing and update the summary comment to match. The flag should persist across repeated V presses while Ctrl is held. Any other key should still clear it.

A test should press Ctrl then V and expect a paste. It should also check that Ctrl, another key, then V is not treated as a paste. I should look at where the flag is reset on key-up, so that a plain V after Ctrl is released doesn't still count as a paste.